Hacking a rival's server always pays the same fixed crypto and info, whatever the rival actually holds. A base owned by a rich rival and one owned by a broke rival give the same reward, so raiding is not tied to the target's real wealth. When a player wins the hack of a server, it should pay its share of the raid's loot. That loot is worked out from the crypto and info the rival holds on the game server. The raid totals and the HUD should show those amounts. Reopening a hacked server should still show what it paid and pay nothing more.

Right now the hacking test raids a rival's default base and expects a won hack of the "Server" to add 15 crypto and 10 info. Those numbers do not come from the rival at all. They are probably whatever the ServerEnemy carries by default. Meanwhile the raid setup already works out loot from the rival's holdings into ProfileBase.crypto and ProfileBase.info. The server ignores that. So I want GameControllInLevel.AddServer, which already registers each server, to also set the server's crypto and info to its percent of that loot. It is the one place every server passes through when the level loads. Giving each ServerEnemy its own lookup would spread the same logic around. The integer cast truncates, so small holdings can round a server's share down to zero. That is acceptable, but I should keep the test numbers divisible so the expectation is exact.

The test has to control the rival's holdings. Raid gets an optional third action, run after the rival uploads its base and before the raider attacks. It runs under a lock on server.State, the fake backend's state, since that state is shared. In it the test sets the "2000" player's Crypto to "400" and Info to "60". Now that the test body names the backend `server`, the local ServerEnemy can no longer share that name, so I rename it `box`.

The test's comment puts the raid's loot at half the holdings, which is 200 and 30. With the server's percent of 50, the hack should pay 100 crypto and 15 info. The test should pin both GameControllInLevel totals and the LevelUI textCrypto and textInfo. After reopening, the info-and-crypto panel should show, no line should be played, and crypto should stay at 100. Other tests that call Raid without holdings keep the rival's default values, and their expectations still need a look.